Variables that take their values from a spreadsheet only work today when the source is a CSV file. If the source is an Excel workbook, the player refuses it and reports that the command is not available in the current product, so any task that drives its variables from .xlsx data cannot be played. Such variables should load from Excel workbooks too, using the data on the workbook's active sheet. Many users keep their test data in Excel, and making them convert it to CSV by hand is both error-prone and unnecessary. The Excel step itself can stay unavailable in this player.

Right now GetDataTableForExcelCsv checks the file extension first. For anything other than .csv it sets lastError from GlobalResources.CmdNotAvailableInCurrProduct and returns null. For CSV it opens a StreamReader and hands it to CsvReader.Parse, with the first row giving the column names. The cause is simply that early return. I want to drop it and, inside the existing try, keep the CSV path unchanged and add a workbook path for every other extension. The existing catch then records any failure to open a workbook as lastError, just as it does for a CSV read failure.

For workbooks I plan to open the file through the Excel interop Application and take the active sheet's UsedRange. I can then feed SheetExporter the row and column counts, the start row and column, and the first and last column letters. I get those letters by splitting the range's A1 address on '$'. In an address like "$B$2:$C$4", index 1 is the first column and the second-to-last piece is the last column. The table takes VariableName as its name, matching the CSV call. One behavioural difference matters. Workbook columns are named by their letters, not by a header row, so the class and method summaries need rewording to say so. Because of that difference, a caller asking for a column the sheet lacks has to get an error, not an exception. ReadFromExcelCsvFileForValueType in the player utilities therefore needs a Columns.Contains check that sets ArrayInvalidColumn.

The used range need not start at A1. A test should pin down that a sheet with values only at B2 and C4 is read starting at the right row and column, with columns named B and C. It should also pin down that CSV still uses its header row, and that a missing column yields the invalid-column error text. The variable loading also has to pass ColumnName and ConnectionString through. I should probably check whether the Excel instance and workbook get closed afterwards, because as written nothing releases them.